The run tests have no check on the dig ("hori") point, where a slam lands the player over a buried coin stash and each further dash tap digs out one coin. I want a test that pins this down. With a fixed seed it should reach the point, confirm that each tap pays one coin and a fixed score, and confirm that the player stays put until the stash is empty.

The existing run tests drive a seeded run through dashes and waits, then read results from HUD texts and the `allstatics` fields. They cover the treasure box pickup, where score rises by 1000 plus `boxpnt` and the gauge fades to alpha 0. Nothing covers the `horicoinact` dig point. Its behaviour is that, once `allstatics.dmove` goes true after a slam, the `horigauge` canvas group shows at alpha 1. From then on each "dash" press adds one to `zancoin` and 51 to `score`, up to `cggnum` coins.

I plan a test with seed 28 and 23 dashes. By my reading that lands the player at the single active hori object, and I check that the x positions match. I wait for `dmove`, let things settle briefly, and snapshot `cggnum`, `zancoin` and `score`. I bound the coin count to 3–10 so a bad seed shows up at once. The first tap goes through `Do`, so I can assert that its output contains "あたり". I send the remaining taps straight through `CrossPlatformInputManager.SetButtonDown`, with about two frames between each. That means importing `UnitySampleAssets.CrossPlatformInput`. Twelve taps are more than the upper bound on coins, so this also shows that extra taps past empty pay nothing: totals must equal exactly `coins` and `51 * coins`. Finally the player's x must still equal the hori x, which shows that digging does not move the player.